Several parameters and locals in ItemScript are named in ways that mislead readers. Two parameters of init carry the m_ prefix the project reserves for fields, so m_selfSprite and m_childSprite read like the renderer fields next to them. playAnimator takes a string called "animator" while the class also holds an Animator in m_animator. This makes the code harder to follow and review. I want these names to say what they hold and to follow the project's conventions, with no change in behaviour.

Right now init(Sprite m_selfSprite, Sprite m_childSprite, ...) assigns m_selfSprite to m_slfeSpriteRenderer.sprite and, for center pieces, m_childSprite to m_childSpriteRenderer.sprite. The field names and the parameter names sit side by side and look almost alike, so it is easy to misread which is the incoming value and which is stored state. playAnimator(string animator) passes its argument to m_animator.Play(...), so the name "animator" hides the fact that it is a state name. I am renaming the parameters to selfSprite, childSprite and stateName and updating the XML param docs to match. The bodies stay exactly the same.

I considered also renaming the misspelled m_slfeSpriteRenderer field. I am leaving it alone here because other classes read it; for example, the boundary clamp in playCtrl_new uses m_currentDrag.m_slfeSpriteRenderer. Renaming a public field reaches beyond this file, while renaming parameters does not. In C#, parameter names still matter to callers that pass named arguments such as init(m_selfSprite: ...). Callers probably pass by position, but I should search the project for named-argument uses of init and playAnimator before finishing. The same kind of cleanup is happening in the sibling files: loadCurrentLvelData's parameter, the ScoreDB locals and CastBoundray's local. So the naming should stay consistent across them.

There are no edge cases in the logic because the logic does not change. That includes the full-state early return, the m_showCount position snap and the lazy GetComponent lookups. A test would only need to confirm the project still compiles and that init and playAnimator behave as before: a center piece gets both sprites, and the given state name plays.